The flicker result files that our tests generate are too uniform to catch real mistakes. Every file is written with limit standard type 0, and the voltage always sits exactly at nominal apart from the dip. Every one of the 24 cumulative probability curves is identical. Because of this, a test cannot tell whether the analyzer shows the right segment's curve. It also cannot cover files recorded under another limit standard or at a supply level off nominal. I want test files that differ in these ways, while the existing tests keep producing the same files they do today.

Today the flicker file helper writes a head with iLmtStdType fixed at 0. Each segment's voltage is the nominal value, dropped by dipPercent for ten points starting at the middle. Each of the 24 alProb curves gets the same descending ramp, 1024 - i. If the analyzer mixed up segments, read the wrong curve index, or ignored the standard type in the head, the tests would still pass, because every choice gives the same data.

I'll add two optional parameters, stdType defaulting to 0 and levelPercent defaulting to 100. With those defaults, existing callers get the same head and the same voltage samples as now. The alternative is a second writer method, but that would copy the whole measurement-condition and comment setup for two small differences, so optional parameters are the lighter route. The level is applied as a factor on the whole waveform. The dip then comes on top of it, as nominal × level/100 × (1 − dip/100), so dipPercent still means a relative drop from whatever level the file runs at.

For the probability curves, I'll shift each one down by 100 × s and clamp at zero with Math.Max, so no count goes negative. The curves then differ between segments. The later ones reach zero quickly: once 100 × s is 1024 or more, the whole curve is zero. That is a useful edge case, since the analyzer should cope with an empty distribution without dividing by zero. This does change the curves for existing callers too, so I still need to check whether any current test expects the old uniform ramp. A test should pin down that selecting different segments shows different curves, and that a non-zero stdType is picked up from the head. It should also check that a file written at, say, 90 percent reports its levels relative to that scaled voltage.